The enemy script has a couple of readability problems that make it harder to maintain. One local variable has a misspelled, misleading name. Another temporary exists only to be assigned once and then used once. The aim is clearer names and less noise, while leaving enemy movement, steering and surface alignment behaving exactly as they do now.

In the steering code of Enemy, the local "tangetDir" holds myTransform.forward converted into local space through InverseTransformDirection. Its name is a misspelling and suggests a tangent, which it is not. Worse, it sits right next to the field targetDir, so the two are easy to confuse when reading the lines that build targetDir from its y and z components. I'll rename it to localForward, which says what it is. It is used only in the two TransformDirection calls with the ±0.4 x offsets, so those are the only places to update. The condition on dirToPlayer.y and the isPlayerOnLeft branch stay untouched.

In the ground-snapping branch, hitPoint is assigned from hitInfo.point and used once to set myTransform.position. Assigning hitInfo.point directly is identical, because it is a value-type copy either way. The Quaternion logic after it, which still mixes transform.up and myTransform, I'll leave alone to keep this purely cosmetic. The same kind of tidy-up is going into sibling scripts like EnemyGenerator and Helper. There is no behavioral edge case here. A quick play check that enemies still steer and hug surfaces is enough.